The loading dialog now reports a finished request as Yes instead of OK, and other dialogs have had their result conventions reshuffled to match. The movielist cover picker has not caught up. It still treats only OK from the loading dialog as success, so opening it for a movielist, or asking for more titles, never fills the grid. Each attempt just rolls the page counter back. The picker should again show the playlist's movies and shows and page through them. Picking a local file or a poster should still hand back the chosen path as before.

The cover picker view model calls the shared loading dialog in two places: once when the dialog opens for a playlist model, and once in MovieTvMoreCommand to fetch the next page. Each call passes a task from MbpInterface.Playlists_getAsync with the page pre-incremented (++Loading.IndexPage) and a size of 20. The callback checks args.Result == ButtonResult.OK and then parses the "request" string with IFHandle.Analyze. It shows TooltipView with the message when parsing fails, and decrements IndexPage on every path except success. The loading dialog's contract has changed so that success comes back as ButtonResult.Yes. Under the current check both callbacks skip parsing entirely and fall through to the decrement. The list stays empty and the counter oscillates.

The fix in this file is to compare against ButtonResult.Yes in both LoadingView callbacks. The detail view model and the search view model get the same comparison, so the convention stays uniform across callers. I leave this dialog's own RequestClose results alone. The file-dialog branch and the MTDetailModel branch still close with ButtonResult.OK and a "value" parameter, which is either the chosen file name or the cached image path from FileHelper.CacheImagePathFind. Whoever opens the cover picker still needs a look to confirm it expects OK from this dialog under the new scheme. That is a separate contract from the loading dialog's.

While touching these calls I replace the target-typed new() with explicit new DialogParameters for the ShowDialog parameters and the DialogResult payloads, as the search view model does too. This probably guards against overload or target-type ambiguity in the dialog service and makes the argument type obvious at the call site. It is cheaper than leaving the calls to depend on which overloads happen to exist. The System.Collections.ObjectModel using comes along with this; it is probably there for the collection types this view model fills. The alternative, having the loading dialog keep returning OK, would mean fighting the convention that the other dialogs are being moved onto, so I adapt the callers instead.

On edge cases, a cancelled or failed loading dialog must still leave IndexPage rolled back, so "more" can retry the same page. Only a Yes result with a non-null parse should advance the page for good. A Yes result whose payload fails to parse must still show the tooltip with msg and decrement. When the initial load runs from a fresh Loading, the first request should be for page 1. Any other caller of LoadingView that still compares against OK has the same silent failure, so the remaining call sites need a sweep.

A test should stub the dialog service so that LoadingView's callback receives Yes with a valid "request" payload. It should then assert that the grid is populated and that IndexPage stays at the requested page. A second case should return something other than Yes and assert that nothing is parsed and the counter is rolled back. A third should return Yes with an unparsable payload and assert that TooltipView is shown with the message and the counter is decremented.